The face-down card backs are drawn about 20 units (times zoom) to the left of where the hidden cards actually sit. The outline is misaligned and looks wrong, especially when zoomed. The backs should cover the hidden cards' spots exactly so the table renders correctly.

The loop runs i from 1 to 13 and draws krt[53] straight onto the window with DrawResizedImage at x = zoom * -25 + zoom * 25 * i. That puts the first back at x = 0 and the last at 300 (times zoom), which the comment already admits is slightly left of the hidden cards. Going by the updated comment, the hidden cards occupy x = 20 to 320 times zoom. So the fix is to change the constant offset from -25 to -5. The 25-unit spacing, the y of zoom * 260, and the size zoom * br by zoom * ho stay as they are.

I keep the backs as direct drawings rather than turning them into shapes, so nothing else in the drawing code has to change. I also rewrite the comment so it states the new range.

Because every coordinate is multiplied by zoom, the alignment should hold at any zoom level. A check should confirm that the first back lands at 20*zoom and the thirteenth at 320*zoom, matching the hidden card positions.